The placing-relation repairer rewrites MediaId on every PlacingRelations row of a project tool. It should change only the T2000 row that was found faulty. Other printer rows of the same tool should keep their correct media, because they are being silently corrupted now.

Inside the loop over toRepairPlacingRelations, I run a raw SQL UPDATE for each relation. It sets MediaId, looked up through _mediaIdByMediaIdMap, on PlacingRelations filtered only by ProjectToolId. The comment above it even admits that every row of the project tool gets updated, not just the T2000 row that matched. So a tool with relations for several printers has all of them overwritten with the remapped T2000 media. That is the bug.

The smallest fix is to add PrinterCode to the WHERE clause and bind it from placingRelation.PrinterCode, next to the existing parameters. I keep the raw query rather than loading and saving entities, since the code already works that way. If the same tool somehow has two rows with one printer code, both still change, which is probably fine. A test should seed one tool with a T2000 row and a row for another printer, run the repairer, and check that only the T2000 row's MediaId changes.